Many source files in the simulation assignments and AI code carry using directives for namespaces they no longer reference, such as Collections, Intrigue.Components, Kinship.Components and Style. This adds noise and warnings and hides real dependencies. These stale imports should be cleared out across the affected files, with no change in behaviour.

This file imports several namespaces that nothing in it seems to use any more: Engine.Collections, EventSys.Components.Updating.Data, Intrigue.Components, Kingdom.Components, Kinship.Components, Simulation.Relations, Roles.Classes and Engine.Style. They are probably leftovers from code that was moved or deleted. A directive that is never used does not change behaviour, but it clutters the header, triggers unused-using warnings, and makes the file look as if it depends on modules it does not touch. The same pattern shows up across the other SecuritySys assignment files and the Roles and Morality AI code, so I'm doing one sweep over all of them rather than fixing single files.

I'm taking out only the directives that are unused and keeping the rest: Actions, Creator.Story.Context, Evaluator, OpinionSys, Roles, SecuritySys and the TaskAssignment namespaces. The risk is an extension method or a type resolved through one of the dropped namespaces, since those are easy to miss. No new test is needed. The check is a clean build with no new errors, and ideally the unused-using warnings for these files go away.